Several proxy business-object files import namespaces they do not use. That adds noise, invites name clashes with same-named types from other namespaces, and triggers analyzer warnings. The imports should be trimmed so each file pulls in only what it needs, and the build should behave exactly as before.

This file in the Proxy.Business.Objects namespace imports Contracts.Data.Architecture.DataHelpers and Proxy.Architecture.Serialization. Probably nothing in the file uses either of them anymore. Across the proxy and contracts projects, extra imports bring same-named types into scope, such as Folder, NamedObjectBase, FolderType and ObjectServerType. That makes lookups ambiguous or misleading. I want to drop the two dead usings here and leave the ones that still matter, such as System.Runtime.Serialization, Rollback and Types, in place.

Removing an import can break compilation wherever a short name was being resolved through it. I still need to check that no identifier in this file depends on DataHelpers or Serialization. Related files will also change. Where a short name becomes ambiguous or loses its import, I'll spell out the fully qualified type, for example Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects.Folder, NonServerObjectBase or UndoOperation. I prefer that to adding an alias, because it keeps each reference explicit. There is no behaviour to test. The check is a clean build with no new ambiguity errors, plus the existing test suite passing unchanged.